The first-run observation that the durable-state observer reports does not have one agreed shape. Different parts of the code build it with different parameter names and even different numbers of values, so the pieces probably do not build together. Divergent or uncovered adoption is flagged only through an optional value that silently defaults to false wherever it is left out. I want one consistent vocabulary for the first-run observation and the transition-in-flight finding, with every construction stating plainly whether durable state is contradictory, so no report can read as healthy by omission.

Right now the observer builds `FirstRunObservation` in several places. The none-committed case and `Nothing` each pass four positional values, and the in-flight case passes three positional values and a named `TransitionInFlightFinding`. The derived case names its arguments `AdoptionSetEstablished`, `AdoptionIsComplete` and `TransitionInFlightFinding`. Only the divergent/uncovered case adds a fifth, `AdoptionIsDivergent: true`, so that value is probably optional and defaults to false everywhere else. Meanwhile `EstablishmentObservation.Nothing` builds the same record with five differently named values, such as `MachineTrustMaterialPresent`. One record cannot match both, so the call sites have drifted apart. A boolean parameter named `TransitionInFlightFinding` also shares its name with the enum this file already compares against, which makes the code hard to read.

I'm settling on the five-field shape that the rest of the model is moving to: `ObservationPerformed`, `EstablishmentCommitted`, `ContinuationComplete`, `TransitionInFlight` and `DurableStateContradictory`. All five are required. I could keep the divergence flag optional and only rename it, but that keeps the default-false trap, where a new branch can forget it and report health. Making it required forces every path to state its contradiction status. That is why in-flight, none-committed, derived and `Nothing` all pass an explicit false, and divergent/uncovered passes true. In the derived case, `ContinuationComplete` still comes from `derivation.Set!.IsComplete`. In the divergent case, `EstablishmentCommitted` stays true and `ContinuationComplete` stays false, as before.

The transition enum in `CheckpointTransitionView` also moves to `InFlight` / `Unobservable` / `None`. That matches the `TransitionInFlightFinding.InFlight` comparison this observer already uses, so the observer's check stays as it is. Other consumers that read the old property names, such as `AdoptionSetEstablished` or `AdoptionIsDivergent`, still need a look and have to move to the new names. So do any that switch on `Present`, `Inconclusive` or `Absent`. The comments around the divergent branch and `Nothing` still talk about "adoption". They stay accurate in meaning, but I should check they don't contradict the new field names.

Tests should pin down each branch's full five-value result. An in-flight transition sets `TransitionInFlight` and nothing else beyond the first value. None-committed and derived both report `DurableStateContradictory` false, and derived carries completeness from the set. Divergent and uncovered both report committed, incomplete and contradictory. Unreadable outcomes report all false with Unobservable readiness. A test on `EstablishmentObservation.Nothing` should confirm it also yields all false.